When the detector's ray moves straight from one object to another, the global detected-transform event ends the tick on null, even though something is still in front. Listeners that track the last global event then believe nothing is detected. The final global event each tick should reflect the object actually hit.

Right now, when the raycast hits something, I report the new hit first: FireEvtForThatGameObj for the new collider's transform, then the global OnDetectedTransform event with the hit. Only after that do I check lastColliderHit. If it is a different GameObject (per Utils.CheckForSameGO), I send the lost object its null notice and fire the global event with null. On a switch, the global event's last value is null while the ray is still on a target. That is the cause.

The fix is to reorder these two steps. I clear the old object first, then report the new hit. That way both the per-object and the global stream end on the current hit. I keep the per-tick reporting of the current hit while it stays in front, and I keep lastColliderHit being updated afterwards. When the same object stays hit, or there was no previous hit, the behavior is unchanged because only the hit is fired. A test should move the ray from one collider to another in a single tick and assert that the last global OnDetectedTransform payload is the new hit, not null, and that the old object still receives its null notice.